The kit builds its SCCM share paths with a hard-coded leading pair of backslashes. On a non-Windows runtime, such as the Mono-based test host, these paths are not rooted the way the rest of the path is. Driver-pack imports then write to the wrong place. The share paths should begin with two of the platform's own separator, so the same flow works on both Windows and elsewhere.

The driver-pack import builds output_net_path as a literal "\\\\" followed by serverName, the site folder, KitSccmData.UNCDriverPackagePath and the softpaq id. Every separator after the prefix already uses Path.DirectorySeparatorChar. On Windows that gives \\server\SMS_x\..., which is correct. Where the separator is '/', the result mixes two backslashes with forward slashes, and that is probably not a usable path there. I make the prefix two copies of Path.DirectorySeparatorChar. Windows output stays byte-for-byte the same, and elsewhere it becomes //server/..., which resolves under a test folder whose name is the server name.

The same literal prefix sits in the FullUNC*BasePath helpers, so those need the identical change. GetExtendedLengthPath has to stop prefixing \\?\ when the separator is not '\\'. A test should pin down that an imported softpaq lands at //server/SMS_<code>/<package path>/<id> on a non-Windows platform, and that a re-import overwrites that same folder.